The register mask and position definitions for the PWM block, and the matching ones for the PMU and remap registers, do not build. Each field is declared as a ushort but initialised with an unsigned-suffixed hex literal, and the compiler rejects this as an implicit narrowing conversion. These definitions need to build again and keep exactly the same numeric values, so that code reading and writing PWM and PMU registers through them behaves as before.

In PWM_MASK, every field is a static readonly ushort. Fields such as PWM_CNT_EN_Msk, PWM_DUTY_Msk and PWM_MANUAL_VAL_Pos are given literals with a U suffix, like 0x00FFU or 1U. In C# a U-suffixed literal is a uint. The implicit constant conversion to ushort applies only to int constants that fit in range, not to uint constants, so each of these initialisers fails with a cannot-implicitly-convert error. The fields built by shifting, such as PWM_MANUAL_VAL_Msk, already compile, because they cast the int result of the shift to ushort explicitly.

One fix is to wrap every literal in a (ushort) cast, in the same style as the shifted masks. Dropping the U suffix is simpler. The literal then becomes an int constant, and the compiler accepts it as a ushort because every value here, from 0x0001 up to 0x00FF, is in range. It also keeps the declarations as short as the C-style headers they mirror. The register class with the REMAP_EN and PMU_* positions has the same problem, so I change it the same way. Other register files probably need the same check and a clean build to confirm it.

No value changes, only the literal's type. A test should check a few results against the values they have now. PWM_MANUAL_VAL_Msk should equal 0x1E, since 0xF shifted left by 1 gives that. Shifting 0x5 by PWM_MANUAL_VAL_Pos and masking should give 0x0A, as the comment says. PMU_SDCGEN_APBSlave_Msk should equal 0x100.